Three places each scan the figure assembly and name every figure type by its class name so drawings can be persisted. The copies have already started to differ, with one also excluding interfaces. They should share one definition on the app context, so every reader and writer maps the same names to the same types.

Today the startup action, the `EditorLibraryManager` static constructor and a static `FigureTypes()` helper in a figures class each loop over `typeof(Figure).Assembly.GetTypes()`. Each keeps concrete `Figure` subclasses that have a parameterless constructor and whose name is not yet taken. I want one method on `TDAppContext` that does this against its own `figureDictionary` and returns the context, so callers can chain it. The startup action can then keep its `vAppContext` variable, and the figures class can take `new TDAppContext().AddFigureTypes().TypeMappings`. That last form needs a public parameterless `TDAppContext` constructor, which still needs a check. I drop the separate `IsInterface` test, because reflection reports interfaces as abstract, so `!IsAbstract` already excludes them.

The name check matters in two ways. A second call must not make `Add` fail on the one-to-one dictionary. Names mapped earlier, such as custom registrations, must keep their types. When two classes share a name, whichever comes first in `GetTypes()` wins, as it does now. A test should pin down that calling the method twice is harmless, that a name mapped beforehand keeps its type, and that abstract types and types without a parameterless constructor stay unmapped.